The File > Open command in the main window is broken: its handler refers to a file loader, an import/export dialog, a label-placement setting and an image-position option under names the project does not define, so it cannot be built or used. The handler should use the project's actual file-loader and file-dialog classes. The dialog should keep showing its labels at the bottom and offer the same file-type filter and starting folder. The preview image position the user picks should be remembered between openings, even after Cancel, and should start at the bottom by default.

Right now fileToolStripMenuItem_Click builds a FileLoader from data_record and passes its GetBitmapFromFile into an ImportExportDialog. It sets LabelPosition to LabelPlacement.Bottom and copies _f11e2_.impORB into ImagePosition. It configures OpenFileDialog and shows the dialog. After that it reads the file name and writes ImagePosition back to impORB, even on cancel, and then disposes the dialog. None of those names match what the project actually has. The loader is _c1eb_, built from _f809_, and its bitmap method is _f2cd8_. The dialog is _c163_, and its label placement, image position and inner open-file dialog are _f3124_, _f11cf_ and _f3123_. The placement enum is GalriVia.Controls._f3130_. The options object _f11e2_ probably has no field for the image position at all.

I'll rewrite the handler against the real members and leave its flow alone. The starting folder still comes from GetInitialDirectory(".CIRC"), AddExtension stays on, the filter string is unchanged, the file name is read before Dispose, and the position is copied back regardless of DialogResult. I'd rather not invent wrapper properties with the old names. That would keep two vocabularies alive, and nothing else seems to need them.

For the remembered position, I'll add a field _f11cf_ to the options class that holds _f1183_ and _f1186_, which is probably _f11e2_'s type. It uses the same enum and defaults to Bottom, so a fresh session matches the label placement. I still need to check whether that class saves and loads its fields. If it does, the new field probably needs reading and writing with a sensible fallback for older settings that lack it. A test should check three things: fresh options give Bottom, a position changed and then cancelled survives the next opening, and the file name is read correctly before disposal when OK is pressed.